The feed image refresh names each saved picture after the cleaned title alone, so two posts whose cleaned titles match share one file, and the later download silently replaces the earlier post's picture. Also, a post whose page offers no picture on a rerun loses the image it already had. Each post should keep its own file, and a stored picture should survive when nothing new is found.

Right now the loop builds the file path under Content\FeedImages from `UtilityService.RemoveSpecialCharacters(item.Title)` plus ".jpg", and stores that same name in `ImageURL1` on success. Titles are not unique, so collisions are expected. Separately, when no image URL is found, the `else` branch sets `ImageURL1` to null before `InsertOrUpdate`, which wipes a picture that was fine before. I want a name that is unique per post yet stable across reruns. Prefixing the cleaned title with `item.FeedPostId` and a dash does both. A re-download overwrites only that post's own file, and the title stays in the name to keep it readable. A random or timestamped name would leave orphan files on every rerun. The disk path and the stored `ImageURL1` must be built the same way, or the page will point at a missing file.

For the no-picture case I drop the `else` branch, so the item is written back unchanged. When a download is attempted and fails, I keep clearing `ImageURL1`. `DownloadImageFromUrl` probably removes the target file on failure, but I still need to check that. Posts saved under the old title-only names keep those names until they are next downloaded. A test should pin down that a post with a picture gets a name like "1-Has-picture.jpg", and that a post whose page yields nothing keeps its old "old.jpg".